Several things are off in built levels. The camera's background parallax uses a fixed 30 by 7 box, so on maps of any other size the background drifts wrongly. A roll ends after a fixed time even while the roll button is still held. It should keep going and stop only after release. The roof slime should drop from where it hangs onto a player below it. A level started on its own lacks the game settings and save handling that the title scene sets up. The pause menu's open animation should go.

Today `makePlayer` builds the `levelBounds` box at a hard-coded size of 30 by 7 with an offset of 15, -3.5 and hands it to `CameraBG` as `boxOffset`. The background offset is worked out against that box, so it only fits a map of exactly that extent. The player is built before `makeMap` runs, so the real size is not known at that point. I plan to create the box at 1 by 1 as a trigger. After `makeMap`, I read `manager.mapLoader.map` and set the box's size to (width, height) / 2 and its offset to (width, -height) / 4, which anchors the box at the top-left like the old values did. The halving probably reflects map cells being half a unit. The camera test should then expect `InverseLerp(0, 20, x)` on its map rather than a range of 30.

The roll state is added with looping off, and `play_stMove` fires at 0.4, so the roll always lasts one fixed span. I want it to run on while the button is held and end once it is released. Setting the "roll" state to loop is the smallest step. Whether the looped event returns to move only after release depends on how `StateRoll` reacts to it, and that still needs a look. The job03 test should hold roll with right for 40 frames, check that the roll is still active and the player is still invulnerable, check that the distance covered beats 41 frames at normal speed, and then check that a later release returns to `stMove`.

For the roof slime, `prefab` puts the `SpriteRenderer` directly on the enemy root. I would rather give foes their sprite on a child object, so the picture can be moved or turned without disturbing the body's colliders. That is likely what a slime hanging from the ceiling needs. I am adding an optional `child` flag to `prefab` instead of always nesting, because tiles and items still expect the renderer on the root. Every enemy lookup has to follow the sprite: `Status.render` moves to `GetComponentInChildren`, and the bat's `SpriteAnim` now takes `bat.status.render`. I am also letting solid meet solid in `layers()`. Probably something on the solid layer has to land on other solid things, though I still need to confirm which object relies on this. The new job07 test hangs a slime under a ceiling. It checks that the slime is on the roof, walks the player under it, and then checks that the slime has left the roof, landed in a bounded spot, cost one hp, and logged the hurt sound.

A level scene never creates the GameMaster, its settings, or the SaveMaster, because all of that lives inside `Menus.title`. I am moving that setup into `Menus.masters` so both `title` and `scene` call it. Duplicating the setup in the level builder would only let the two copies drift apart.

The pause menu currently has an `ObjScale` that plays when the menu is enabled. I am removing that from the pause menu and adding it to the title's levels, options and main menus. Since pausing stops time, a timed scale-in on that menu probably gets in the way of what the menu shows and selects.

The test harness also needs to change. Pause and submit should also set the `gen.` axes. The player state should report the background position, the orthographic size, and the selected control while paused, so pause behaviour can be checked by what ends up selected.